In the draw method, the local that holds how many indices get drawn is called jee, which says nothing about its purpose. Give it a descriptive name so the method reads clearly. This is part of a broader naming cleanup across the game code, and rendering behaviour must stay the same.

In draw(Effect fx, bool vainValot), a local int jee is set from one of two places. When vainValot is true, after the early return for an empty valot list, it takes iValaistuCount and the lit index buffer iBufferValaistu is bound. Otherwise it takes iCount and iBuffer is bound. It is then divided by 3 to give the primitive count for DrawIndexedPrimitives. The name hides the fact that it is an index count and that dividing by 3 turns it into a triangle count. The surrounding identifiers are Finnish, so I am calling it indeksienMaara ("number of indices") to match.

This is a pure rename of a method-local variable. Nothing outside draw can refer to it, so no other code needs to change. The branches, the early return and the draw call's arguments stay exactly as they are. There is nothing behavioural to test. A build, plus a quick visual check that lit and unlit passes still render, is enough.